When a scene is set up in the host, the "continue world championship" button currently pulses at the default range only. The result screen also shows its "disqualified" texts from the start, even when no car is disqualified. Those texts should stay hidden until the game's code turns them on, and the glow should match the intended range, so that tests see the same screens a player would.

The scene setup in the Host namespace runs some fix-ups on the loaded scene. If it finds guitext_boton_continuar_mundial, it adds IluminacionPeriodicaGUIText and sets only velocidad to 3. It leaves rango at whatever the component defaults to, which is probably not what the scene author chose. I keep the same lookup but hold the added component in a local so I can set rango to 0.2 as well as velocidad. Nothing in this setup deactivates guitext_descalificado or guitext_descalificado_2, so they show up as visible text on the result screen. The result scripts probably expect to switch them on themselves when a disqualification happens.

I deactivate both objects by name, using null-conditional access. That way scenes that lack them, which is every scene other than the result screen, go through untouched. I do not add a per-scene check. A test should first confirm that the disqualified texts are inactive on a normal result screen and turn on only after a disqualification. It should then check that the continue button's glow uses a speed of 3 and a range of 0.2.